In the test-results editor, pasting scores has three problems. Text that the scoring output marks for colour shows in the default colour instead of red. When the current login has no result, or none that is scored, the "paste from caller" path still pastes a header with a date and nothing else, with no word to the user. Opening the Personnaliser window and saving changes does not update the editor until the window is reopened, because the settings are read too early. Scores should show their colour, an empty result should give a clear message, and preset edits should apply on close.

Both paste paths in tit_editeur wrap cotations.cotation in a hard-coded RTF header. That header declares a font table (Verdana at \fs18, Arial) but no colour table. The cotation text goes in raw, so any colour switch in it, probably \cf1 for red, points at a colour index that does not exist, and the RichTextBox falls back to the default colour. The fix is to declare a colour table in both headers with an empty auto entry first and red at index 1. I am changing the header string in both places rather than rewriting the cotation text, because the cotation output is expected to be valid RTF body text already. The two headers must stay identical, since the comment on the second path says it matches the manual login path.

In the path that uses idAppelant, LoadDataSetXMLDataSample.Main() fills cotations, and the code then builds the RTF with the "Date de passation" line and pastes it whatever came back. If cotation is empty, the user gets a bare date. Pasting goes through the system clipboard, so this probably also replaces their clipboard for nothing. I will test cotation against "" right after Main() returns. When it is empty, I show langue.label(504) as an information message and exit before any RTF is built. In VB, comparing a string that is Nothing with "" is True, so an unset cotation is caught too. I am leaving the manual login path as it is here.

PersonnaliserToolStripMenuItem_Click calls preset.Show() and then LoadPreset(). Show returns at once, so LoadPreset reads the settings as they stood before any edit. Opening the window with ShowDialog blocks until it closes, so LoadPreset then sees whatever the window saved. If the user closes without saving, LoadPreset just reloads the unchanged values, which does no harm. An alternative is to have the preset form call back into the editor when it closes. The modal call is smaller, and the existing flow already expects LoadPreset to run after the window.

Tests should check three things. A cotation containing a red colour switch should render red in the editor after pasting. A login with no scored result should show the message and leave the editor text as it was. Changing a setting in Personnaliser and closing the window should be reflected in the editor right away.